The sample screens no longer build because their designer code names the tree's event handler type by old namespace paths. These are QuataVik.FlexibleTreeView.Events and, in places, Events.Treeview. This screen's SelectionChanged hookup is one of them. The samples need to compile again against the library's current type locations.

This screen's InitializeComponent wires tvSampleContent.SelectionChanged through a TreeEventHandler of SelectionChangedEventArgs. It spells the handler out as QuataVik.FlexibleTreeView.Events.TreeEventHandler. One sibling screen uses Events.Treeview.TreeEventHandler for the same type, so the samples are already inconsistent. TreeEventHandler now lives directly in the QuataVik.FlexibleTreeView namespace, so these fully qualified names no longer resolve. I will point the hookup at QuataVik.FlexibleTreeView.TreeEventHandler.

The event args type stays where it is, in Events.Treeview. I could add a using directive and shorten the name, but this is designer-generated code. The designer writes fully qualified names and would regenerate them, so I keep the fully qualified form. Other screens need the same treatment: FilterNodeControl hookups, and enums such as eImageLayout and eDragAutoExpandMode that also moved to the root namespace. The check is that the samples project compiles and that selecting a node still raises tvSampleContent_SelectionChanged.